When the trade post window refreshes with new data from the server, the old trade item slots and empty slots stay on screen, and the new ones are added next to them. This leaves duplicated or stale entries. The list of items currently being traded also gets out of step with what is actually shown. A refresh should rebuild the trade list cleanly every time.

In the refresh path, the window calls ShowTradeItem for the trade list. Before that call, nothing destroys the GameObjects tracked in m_tradeslotList and m_emptySlotList, so each refresh probably stacks new slots on top of the old ones. I'll destroy every tracked slot and clear both lists first, so each refresh starts from nothing. The same applies to m_tradingItemList. Right now it is cleared only inside the sort/reposition routine, next to m_tradItemSortList. That ties its lifetime to sorting rather than to rebuilding the trading platforms. I'll move the clear to the places where the trading entries are actually regenerated. One is just before the loop over m_tradPostNum in the refresh. The other is right after m_tradingList is destroyed and cleared, before SetTradItemSort runs.

Clearing it during sorting probably emptied the list after it had been filled, which is the mismatch. I still need to check that nothing between those points reads m_tradingItemList and expects the old contents. A test should refresh the window several times and confirm that the slot count and the trading item count match the server data each time, with no leftover objects.